The web socket client can only send text messages today, but the trading connector speaks a binary protobuf protocol and needs to push serialized messages over the same connection. Callers should be able to send raw bytes as a binary frame without keeping their buffer alive until the send finishes.

The client already has a text SendAsync(string) and a SendTextAsync wrapper. It also has a _sendLock for serializing sends, a _cancellation source, a _logger and an Error event. What it lacks is a way to send WebSocketMessageType.Binary. I want the binary path to behave like the text one: it throws InvalidOperationException when _socket is null or not Open, and it holds _sendLock so frames never interleave. On failure it logs, raises Error and rethrows.

The public entry takes ReadOnlySpan<byte> so callers can pass a pooled or stack buffer. An async method cannot take a span parameter, so I copy it to an array up front with ToArray() and hand that to a private async helper. That copy is why the docs promise the bytes are copied before the call returns. A test should check that a binary frame goes out, that the call throws on a closed socket, and that changing the source buffer after the call has no effect on what is sent.